The test helper that waits for a dialog to appear and then answers it goes through an extra private, non-generic overload that takes a predicate and casts back to the form type. I want one plain generic helper that reads simply and hands the callback a correctly typed form.

Right now WhenShown<T> forwards to a private WhenShown that takes a match predicate (form is T) and an Action<Form>, then casts back to T. That private overload starts a 50 ms System.Windows.Forms.Timer. On each tick it looks for the first open form that matches and is Visible. When it finds one, it stops the timer and calls the answer. The generic method is probably its only caller, though I still need to confirm that. I'll move the timer logic into WhenShown<T> and use Application.OpenForms.OfType<T>(), which filters and types in one step, so the cast goes away.

The timer still stops before answer runs, so a callback that opens another dialog can't fire twice. If no form ever shows up, the timer keeps polling, as it does today. The existing dialog-answering tests should pin this down. A useful extra test is that a hidden form of type T is not picked.